The unit-class and line-pattern enumerations across the harness core are being brought to one consistent naming scheme. The hatch configuration code in the common namespace still uses the old long-distance unit class and the old solid-line pattern member, so it no longer matches the shared vocabulary and will not build against the updated enumerations. Line distance and line width of hatches should use the general length unit class. The built-in Horizontal, Vertical, Diagonal and Quadratic presets should use the solid pattern. Angles, distances, crossing and the Cars preset must stay as they are.

The hatch configuration keeps three value holders: _angle_VH for the hatch angle, _lDist_VH for the spacing between lines, and _lwidth_VH for the line width. The constructor and SetDefaultUnits both take their units from Settings.Settings.GetUnits().GetDefaultUnit. Angle uses UNIT_CLASS.ANGLE. Spacing and width use UNIT_CLASS.DIST_LONG. The preset factory switches on HPattern. For Horizontal, Vertical, Diagonal and Quadratic it builds a SegHatchConfig with LPattern.SolidLine, one of the fixed spacings (0.000125f, 0.000375f, 0.000176f, or 0.000125f with cross: true for Quadratic) and the angle 0.7853982f. Cars uses LPattern.CarsHatch with 0.0005f and 0f.

The shared enumerations are being cleaned up across the core. Settings attributes move from UC_LENGTH and UC_NONE to LENGTH and NONE. PinInfo moves from Length to LENGTH, and nailboard sizes from AREALGTH to AREA. This file has to follow. Spacing and width are plain lengths, so DIST_LONG maps to LENGTH, and SolidLine becomes Solid. I am only swapping names, in all four places where the spacing and width units are set and in all four solid presets. I am not adding aliases or a translation layer. Keeping the old names next to the new ones would leave two ways to say the same thing, and that is what the cleanup is meant to remove.

The main risk is meaning, not syntax. If the default unit the user configured for long distances differed from the one for plain lengths, _lDist_VH and _lwidth_VH now get a different unit. In the constructor, NumVal is assigned after UNIT, so the number passed in for linesDistance and lineWidth will be read in the length unit. I still need to check how NumVal relates to UNIT, and whether saved user unit settings or serialized hatch styles carried a separate long-distance default that now goes unused. The same goes for LPattern: the renamed Solid member should keep the old member's value, or stored patterns would load as a different pattern. That needs a look at the enum definition.

Other call sites of DIST_LONG and SolidLine elsewhere in the project probably need the same renaming, and I should search for them. A test should check three things. After construction and after SetDefaultUnits, the spacing and width holders carry the default unit of the length class and the angle holder the angle class. Each of the four solid presets yields the solid pattern with unchanged spacing, angle and crossing. The Cars preset still returns CarsHatch with 0.0005f and 0f.